Players using Traditional Chinese (TChina) never see user broadcasts. Broadcasts are tagged China for both China and TChina, but incoming ones, the initial list request and paging requests all use the raw language string. As a result, TChina players are cut off from broadcasts that China players receive.

Today, when a broadcast is sent, the code maps TChina to China before tagging it, and the existing comment says so. HasOneSendUserBroad, though, compares Info.LangType with GameData.LanguageType.ToString() unmapped, so for a TChina player every China-tagged broadcast returns early. The same mismatch shows up elsewhere. The scene's GetUserBroadList asks for the raw language string. NetBroad's follow-up page requests re-read GameData.LanguageType rather than reusing the reply's langType.

I apply the same TChina-to-China mapping in HasOneSendUserBroad, matching the send path, and update the send-side comment. The alternative of tagging TChina broadcasts separately would split the two audiences, which the send code deliberately avoids. In the scene I map before requesting the list. In NetBroad I pass the reply's langType through so later pages stay consistent. Tests should show that a TChina player accepts a China-tagged broadcast, rejects other languages, and requests paged lists with China.